Several screens show wrong text. In the side drawer, every "Meu dinheiro" row shows the same title instead of its own (Extrato, Transferências, Pagar contas…). After a document attachment is sent, its row should show the file name and an "Anexado" status rather than staying on "Enviando". Users can't tell items apart, and tests should catch both problems.

The drawer adapter sets each row's text from tab.GetTitle, which gives a child tab its parent's title so the toolbar of the tabbed screen reads correctly. Every "Meu dinheiro" row therefore reads the same. The row should use the tab's own Title. I leave GetTitle unchanged, because the toolbar still needs the parent's title. The same sweep touches the attachment row: after a file is picked and sent, its status and name need to update. In this test file I pin that down by splitting the run. I pick the file, assert with a regex that statusText reads "Anexado" and is followed by fileName "rg-ana.pdf", and only then click finalizeButton. The existing checks on the temporary file and the activity still apply after that. The drawer check belongs in the other test file and looks at the order of the three titles after "menu home".

The TOTP code test currently ends by going back home so that the code's refresh loop stops posting to the main loop of later tests. Once the other changes land, I expect that step is no longer needed, probably because the loop now stops by itself or the harness resets between tests. I still need to confirm this. If it holds, I can drop the navigation and keep the test focused on the code and the "CÓDIGO" tab.